The DDPO attachment serializers are hard to read and review because their local variables have names like data2, data3, data4, x and item2, which say nothing about what they hold. In the Att20 record writer, for example, you have to trace casts to work out that data4 is the Att20 attachment. I'd like these locals to have meaningful names in the V007 Att20 and Att03a serializers and the related V006 ones. The files written must stay exactly the same, byte for byte, because downstream fixed-width consumers depend on every position.

Right now the Att20 serializer casts the root to Root, casts data.Envelope to Envelope as data2, takes data2.Body.DOD_DDPO as data3, and takes data3.Att20 as data4. It then builds one fixed-width line by appending fields in order: the payer item, the economic zone digit, period dates, constant codes, the COBOL version, YearNorm, four single-character flags ("D" or a blank), Statement2_year, and 174 blanks of padding. Nothing is wrong with the output. The problem is that the numbered names make every line need a lookup, and they hide which attachment a serializer actually reads. The same pattern appears in the Att03a serializer (data4 and the loop variable x) and in the V006 code (data2, and item2 in the resource and obligation loops).

I'll use purely local renames: data2 becomes envelope, data3 becomes ddpo, and data4 becomes att20 (att03a in the sibling file). The Att03a loop variable becomes row, and the V006 loop variables become resource. A bigger cleanup is tempting, such as routing every envelope.Body.DOD_DDPO access through the ddpo local or pulling the shared header fields into a helper. I'm deliberately keeping this change to renames so it is trivially reviewable and cannot shift a column. Anything structural can come separately with its own tests. The existing position comments (//19, //70-73 and so on) stay next to the same expressions.

There are two edge cases. First, the V006 obligation loop reuses the name resource even though it iterates ObligationToResource. That matches the shape of the data it reads (FairValue, TaxValue, ReserveOrLoss) and the fact that the two loops share a counter, but a reviewer may raise it. Second, the new names must not shadow a member or type. att20 and att03a differ from the Att20 and Att03a type names only in case, which is fine in C#, and envelope and ddpo are new local names. The compiler will catch any missed reference. No public signatures change, so callers are unaffected, although I should still check that no other serializer copies these snippets with the old names.

A test should serialize a known Att20 fixture and compare the whole line to a stored expected string. In particular it should cover the D or blank flags at positions 74–77, YearNorm at 70–73, and Statement2_year at 78–81. For Att03a, a fixture with several rows should confirm that each record still carries its own row number and the right OP/NP and Z/D codes. For V006, both resource and obligation sub-records should be checked.